In the view model that switches the data source, the calls that close and reopen the entity model are hard to read. Each call spells out the full namespace, and the connection-string argument uses a conditional whose two branches pass the same file name. I'd like these calls cleaned up so they read plainly, with exactly the same behavior when resetting or opening a data source.

Right now both ResetModel and the open-data-source path call EvolutionData.ModelClass.EntityModel.CloseModel and EvolutionData.ModelClass.EntityModel.InitModel, and build the connection string through EvolutionData.ModelClass.ModelConfig.GetConnectionString. The argument to GetConnectionString is written as a conditional: if the name differs from string.Empty it passes the name, otherwise it passes string.Empty. In both cases that is the same value as the name itself, so the conditional is a no-op. I'll import the EvolutionData.ModelClass namespace once and pass fileName and selectedDataSource straight through. The related inventory screen gets the same kind of cleanup, dropping the fully qualified service names.

Behavior must not change. A null name takes the "not equal to empty" branch and was already passed through unchanged, so null still arrives as null. The order also stays the same: close the model, delete and copy the current file, then reinit. The new using could make a name ambiguous if EvolutionData.ModelClass has types that clash with EvolutionData.Model or the other imported namespaces, so I'll check that it compiles cleanly. A test should confirm that reset and open with a real name, an empty string, and null still reach GetConnectionString with the identical value.